The report wizard's run step no longer builds against the report criteria class. The enumerations for print options, report modes, report types and report names now use e-prefixed member names. The wizard still refers to the old members: Display, Contacts, FactSheet, TransactionLong and so on. Please bring the print-option selection and the mode/type dispatch in the wizard in line with the current enumeration names. Each radio button and each report mode and type combination should still reach its loader, and the report names should match what the viewer and the other wizard pages now expect.

The run step in frmReportWizard does two things. First it maps the checked radio button to myReportCriteria.printOption. If none of the five buttons is checked, the value stays as it was. Then it switches on reportMode and reportType to set ReportName and call one of the frmHeader loaders, disposing frmHeader on most paths. The enumerations in clsReportCriteria have moved to e-prefixed members. The viewer already matches printOption on eDisplay, eEmail, ePrint, eSavetoComputer and eSavetoSimple. The other wizard partials already use eReportTabs.eReportCriteriaOpt, eReportType.eLong and eShort, eReportMode.eCommissions and the new report names. This block still uses the old names, so it no longer compiles. Two of its print-option names were also not the ones the viewer switched on, which used Preview and Document.

The print options map directly. Display becomes eDisplay, Print becomes ePrint and Email becomes eEmail. Save becomes eSavetoComputer and SaveSimple becomes eSavetoSimple. These are exactly the values the viewer's Select Case tests, so display, print, email, save-to-disk and save-as-document keep reaching their branches. For the modes, Contacts becomes eContact, Calculator becomes eCalculator, Property becomes eProperty and Transaction becomes eDeal. For the types, Long and Short become eLong and eShort, ListOnly becomes eList and AvailReportNonIncome becomes eAvailReportNonIncome.

Some report names are not one-for-one. The contact list now uses eContactInfo, and the residential long and short reports use eResidentialPropertyLong and eResidentialPropertyShort. The rent-roll fact sheet uses eRentRoll. Both the short and the long transaction report now set eTransDealByDeal. The short one still goes through LoadTransReportShort with the separate-sheets flag, and the long one passes False. I only rename references here. The loaders and their arguments stay as they are, and so does the rule that Calculator, the non-RentRoll fact sheet, the transaction fact sheet and AvailReportNonIncome leave ReportName untouched. A wider rework of the dispatch would mix a rename with behaviour changes. The other wizard pages have been changed in the same rename-only way.

One case needs care. FactSheet and ResidentialFactSheet both map to eReportType.eIndividual under the new names. In a VB Select Case the first matching Case wins. That means the residential fact sheet branch, which runs only when isResidential is set, would not be reached from this position. That branch and how residential fact sheets are meant to be picked out still need a look before I rely on it. The same goes for the transaction fact sheet case under eDeal, which also becomes eIndividual but has no competing Case there.

Anything else in the project that still uses the old member names also has to move. Other report forms, saved tab sets and any code that persists these enum values by name are candidates. A search for the old identifiers will find what remains. If the numeric values behind the members changed too, stored criteria would need checking. I can't assume that either way.

A test should pin down the mapping from each of the five radio buttons to its printOption value, and that printOption is left alone when none is checked. It should also check, for each mode and type pair, the ReportName that gets set (or left unchanged) and which frmHeader loader is called. That covers the rdbPropResidReport split and the RentRoll style check. It should also confirm that blnRead stays False when the residential fact sheet path runs without isResidential set.